The tweaker has no option to stop users changing the lock-screen image, even though it already manages the lock screen itself. Add one that is applied, shown as ticked on next launch when set, and cleared by the restore-defaults button like the others.

Today the lock-screen handling only covers NoLockScreen under the Personalization policy key. The apply code sets it when disablelockscr is ticked and deletes it otherwise, and load ticks the box when the value is 1. The new disablechanginglockscreenim checkbox needs the same treatment with NoChangingLockScreen: write a DWord 1 when ticked, and delete it with throwOnMissing False when not. I will mirror the NoLockScreen code rather than invent a helper, because every other option follows that pattern. Load must read the value with a default of 0.

The box also has to join the checkbox array near disablelockscr, which is probably the list the defaults button clears. In ButtonTests I tick the new box before clicking Button4. Then I assert it is unchecked along with disablewinupdate, and that the registry dump is unchanged. ApplyTests should confirm the box survives an apply and reload.